The tab control's protected fields for the highlighted icon and highlight state carry terse names, m_highIcon and m_isHigh. They read ambiguously next to the public Highlighted property. Subclasses touch them directly, so the names should be spelled out to match the property and make intent obvious.

Right now the base control keeps m_icon, m_highIcon and m_isHigh. The Highlighted setter stores the flag in m_isHigh and swaps Image between m_highIcon and m_icon. The icon-loading code fills m_highIcon from theme.TryGetIcon with IconStyle.Highlighted, in both the sized and unsized branches. "High" could be misread as high resolution or high priority, which matters most in the sized branch. I want the names to mirror Highlighted directly: m_isHighlighted and m_highlightedIcon. This is a pure rename with no change in behavior.

Because the fields are protected, subclasses depend on them. The panel tab that overrides Highlighted writes m_isHigh and picks _errorIcon ?? m_highIcon, and it has to change along with this. I still need to search the project for any other derived classes using the old names, because missed ones will fail to compile rather than misbehave. A test should confirm that setting Highlighted still toggles Image between the two icons and that the error-icon fallback still works.